Some panels never appear when opened through the panel manager. The BuyCrystal store is one: clicking Menu_BuyCrystal leaves its pack prices, including the first-buy doubled count, invisible. This happens because those panels override the activate hook without calling the base. Every panel opened by name should actually show, whether or not its subclass calls the base activation.

Both ActivatePanel overloads close whatever they are supposed to close, record the new panel (as _openPanel, or in _openInGroup for its group), and then call panel.CutsomActivate(). Making the panel's content visible is probably left to the base SimplePanel.CutsomActivate. A subclass that overrides it without calling base therefore runs its own setup, but its Content stays hidden. Fixing each subclass would work, but the next override could forget again. Instead, the manager itself should guarantee visibility. I'll add one small Show helper used by both overloads. It calls NGUITools.SetActive(panel.Content, true) first and then CutsomActivate, so the override runs against already-active content and can still adjust it. Showing twice for panels that do call base should be harmless. The class summary needs a sentence about this ordering.

A test should open BuyCrystal from the menu and read the pack texts, including FirstBuy/Count. After the first purchase and a restart, it should check that the first-buy count is gone, which confirms the override's own logic still decides what is visible inside the panel.